Several generated controller files in the Workflow MVC project carry using directives for namespaces they no longer reference. Examples are AreaConfiguration and ViewElements.Selectors.Set in this file. The clutter hides real dependencies and may trip warnings. The wanted outcome is that each file imports only what it uses.

This file currently imports Fenlalio.CommonLibrary.MvcLib.AreaConfiguration and Fenlalio.CommonLibrary.MvcLib.ViewElements.Selectors.Set alongside the namespaces it actually uses. I believe nothing in the body resolves a type through either of them, but I still need to confirm that by building. The parent Selectors namespace stays. So do Triggers, Elements, TreeModel and the rest, because those are still referenced. I am leaving the other directives alone rather than reordering or sorting them, so the edit stays small and easy to review.

The same cleanup runs across the sibling generated controllers. One of them also switches to an unqualified BusinessLineSupportControllerBase. It also moves MVCViewNumberedPaginatorGrid and MVCViewGridRowCreator references under ViewElements.Elements. Together those make sure that dropping imports there does not leave dangling names. There is no runtime behaviour to test. The check is that the solution compiles with no new errors. Any extension methods that came in through the dropped namespaces also need a quick look.